Several parts of the test-built scene are wired wrongly or not at all. The licence page and the settings page share one validity message, so a warning meant for one shows on the other. Ticking the terms and typing a key fight over whether Accept is enabled. Only the Play button shows its tooltip. Download icons lack their percentage text. The volume sliders start out of step with the saved volume. The HR statistics captions and user count are missing. The 12-month view does not line up with its 52 weekly bars. The scene should match the real layout so the tests mean something.

The scene builder makes the object tree by hand and then uses Wire to fill each component's fields by name. Right now one Text, named "translator_settings.txtLicValid" and placed under lrSettings, is given to both lic.txtLicValid and ts.txtLicValid. The licence screen and the settings screen each write their own message, so whichever writes last wins. I am removing that shared text. Wire can then make each field under its own prefix, "license.txtLicValid" and "translator_settings.txtLicValid". With that, the terms warning and the key warning can be checked on their own.

The Accept button on the terms page gets its state from two listeners. The terms toggle sets interactable straight to its value. Both the toggle and the key field also call lic.Validate. The outcome then depends on listener order and on which control changed last. For example, after a bad key is cleared with the terms still ticked, nothing brings the toggle's value back. I am putting this in one action that first takes interactable from tglAccept.isOn and then runs Validate. I hook that action to both the toggle and the key field, so they always agree. A test should type a key, tick the terms, clear the key, and expect Accept to be enabled and to lead on to the settings.

On the player, only btnPlay has a Hover hooked up. The other six tooltips are created but never shown. I will keep the tip names and their controls in two parallel arrays of seven and hook each pair inside the loop. The subtitles toggle has to exist before the loop so its GameObject can be listed. Stop and Replay are found with Named. I also give vplayer a reference to volume, so it can set both sliders from the saved volume when it starts and not leave them at their defaults. The test should check AudioSlider and AudioSliderBig against aSource.volume. It should also hover and leave each control and check that its tooltip goes on and off.

Download icons are each built by hand in two places, with no goText or txtPercentage under them. A small DownloadIcon helper adds the handler and these two children, then calls Wire. For tiles I still set goButton to null, because a tile follows its tile's download. The player icon now gets its own GameObject from Make, not a component added by name. I will also name any Sprite that Activator.CreateInstance creates through reflection, so lookups and failure messages are readable.

For statistics, translator_statistics has to exist before the HR buttons, because their caption Texts become children of those buttons. So I create it earlier. goHrField2, UserCount and txtUsers are new, and the user-count caption sits under goHrField2. The HR fields are probably turned off for a user who is not HR. A test can check this with GameObject.Find returning null, since it ignores inactive objects. That needs confirming against how statistics toggles these objects.

The 12-month button passes 365 to SetScale. There are 52 weekly bars, so 364 days is exactly 52 weeks. With 365 the bars are probably shifted by a day, and today's views may miss the last bar. I will pass 364. The test should add views for today and expect Bar (51) at full height, with the first label counted from 363 days back. Other scene parts may need the same fixes, and I still need to check them.